The inspection interface declares its progress parameter through a file-local alias named PdfProgress, although it is a plain string progress reporter with no tie to PDF. This misleads readers and makes the signature harder to read. Spell the type out directly and drop the alias.

At the top of the file there is a using alias that maps PdfProgress to System.IProgress<string>. Its only use in this file is the optional progress parameter of InspectOpenDocument on IReportPackageInspector. The name hints that the reporter is specific to PDF work, yet the method inspects an open RadDocument together with citation report file data. Someone reading the interface has to look back at the alias to learn what the type really is. The file already imports System, so writing IProgress<string> directly needs no new using and is clearer than renaming the alias.

An alias only exists at compile time, so the parameter type, its default of null and the binary signature all stay the same. Implementers and callers should build without edits, though it is worth grepping for other files that declare their own PdfProgress alias and deciding whether to tidy those too. No new test is needed beyond confirming the solution still compiles.